The font-table code in the professional OCR engine selects the Japanese, Chinese or Korean font table with bare numbers, 119 through 122, in three separate switch statements. Nothing in those switches says which language each number means, and any change to the language IDs would quietly send Asian languages to the wrong table. A local variable in the settings-loading code also has a capitalised, property-like name that is easy to confuse with the real MissingSymbol property. I want this code to read plainly and say what it means, with no change in behaviour.

At the moment three switch statements hard-code the Asian language IDs. One copies incoming font names into a table. The other two return a table, one keyed on CurrentAsianLanguage from the OcrLanguageManager and one keyed on a languageId argument. In all three, 119 maps to _japaneseFonts, 120 and 121 both map to _chineseFonts, 122 maps to _koreanFonts, and everything else goes to _latinFonts. The comment over the copy switch only restates those numbers. Nothing is broken today. The problem is that the meaning of each ID lives in nobody's head but the reader's, and it has to be kept identical in three places by hand.

The project already has a LANGUAGES enumeration. Its JAPANESE_RECLANGUAGE, CHINESE_SIMPLIFIED_RECLANGUAGE, CHINESE_TRADITIONAL_RECLANGUAGE and KOREAN_RECLANGUAGE members are the natural names, so I'll cast those to int in the case labels. I could have added private int constants in this class, but that would create a second source of truth beside the enum. I could also switch on the enum type itself, but languageId and CurrentAsianLanguage are ints, and converting the switch subject would touch more code than I want in a readability pass. I'll rewrite the comment so it describes languages rather than numbers.

The key risk is that the cast values must be exactly 119, 120, 121 and 122 in that pairing. I'm inferring that from the old labels and haven't verified it. Before committing I need to open the enum definition and confirm each value. A mismatch would compile cleanly and silently route an Asian language to the Latin table. Case labels have to be compile-time constants, and cast enum members are, so the switches stay legal. Two cases with the same value would fail to compile, which gives some protection against duplicates but none against a wrong mapping. The default branch keeps every non-Asian ID on _latinFonts, and the shared Chinese branch stays shared.

In the method that reads values from XML, the local MissingSymbol1 snapshots the MissingSymbol property before parsing. Later it is compared against the parsed value to decide whether to assign. I'll rename it firstMissingSymbol to match firstRejectionSymbol just above it. The logic is untouched. In the companion file, the stream-copy loop's readed becomes bytesRead. That loop still reads 8192-byte blocks and stops when Read returns zero or less.

The tests should pin down behaviour rather than structure. For each of the four Asian IDs, the table lookup should return the expected table. Both Chinese IDs should return the same _chineseFonts instance, and some ID outside the four should return _latinFonts. Setting fonts for each ID should write only the matching table. For the XML load, the property should be assigned when the file's missing symbol differs from the current one and left alone when it matches. Running these before and after the change confirms the rename and the constant substitution are behaviour-neutral.